Nothing checks that a status message still comes through whole when the underlying stream hands over its bytes in small pieces, as a pipe may. A single short read must not cut off or corrupt the message. The receiving side needs a regression check that a message written by the sender reads back intact under such fragmented reads.

The tests send a StatusMessage through MessageStream into a MemoryStream and read it back. A MemoryStream returns everything asked for in one Read call, so any receive path that assumes one Read fills the buffer would pass there and still fail over a pipe. I still need to look at how ReceiveMessageFromClient reads the body, and whether it loops until it has the full count or trusts a single call. No production code changes with this. The job is to pin the behaviour down so a later edit cannot quietly break it.

Rather than stand up a real pipe, I wrap the MemoryStream in a small private read-only Stream that passes through at most 64 bytes per Read. That is deterministic, needs no threads, and is enough to force several reads for the body. A Guid plus the text "Sichern 7%" is probably longer than 64 bytes once serialized. The wrapper only supports Read, and its seek, length, position and write members throw NotSupportedException, so any unexpected seek or write shows up at once. The test writes with SendMessageToServer, rewinds to position 0, and receives through the wrapper. It asserts BackupID and Text together as one tuple, so a truncated or shifted body fails in a single clear comparison.